GameMain has accumulated clutter that makes its AI-spawning code harder to read. InitAIPlayerInRoom keeps a counter that is incremented but never read. GenerateCrossAIActorDataRPC copies its weapon JSON parameter into a second local for no reason. Across several spawn paths, the loaded prefab is held in a one-letter variable `o`, which makes it easy to confuse the prefab asset with the object instantiated from it. I want these spots cleaned up so the loaded prefab is clearly named and the dead locals are gone. Runtime behaviour must stay exactly the same.

InitAIPlayerInRoom clears PlayerData.Instance.aiNameList and loops until the list holds robotNum entries. It adds a robot nickname only when that name is not already in the list. Alongside this it keeps an `index` counter that goes up on each successful add. Nothing reads `index`: the loop condition uses aiNameList.Count. The counter is dead, and deleting its declaration and increment changes nothing.

GenerateCrossAIActorDataRPC receives `_weaponDataJson` and copies it straight into `_weaponDataJsonStr`. Only the copy is later passed to FCJson.jsonDecode. Strings are immutable, and nothing reassigns the copy between its creation and its use. Decoding the parameter directly is therefore equivalent. I have to avoid confusing it with the separate `weaponDataJson` out variable that InitAIData fills in, which is a different value. That local stays as it is.

The bigger readability issue is the variable `o`. In the RPC, in the local player role creation branch, and in both robot spawn blocks, `o` holds the asset returned by ResourceLoader.Load. Its transform position is then set (except in the role branch), and it is handed to NGUITools.AddChild or UITools.AddChild, which return the actual instance (`aiObj` or `role`). Calling the loaded asset `prefab` makes it plain that position is being written onto the template, not the spawned object. That matters for anyone reading the code later.

I am deliberately not changing that write to the prefab's position. Fixing it would change runtime behaviour: it mutates the loaded asset, and AddChild probably copies or resets the transform. That question belongs to a separate task. Here I only rename, keeping every call and argument order the same. I also considered `var` or inlining the Load call, but an explicit, well-named local reads better next to the AddChild call that consumes it. I keep `GameObject` explicit and keep the `as GameObject` cast.

Edge cases are few, because every edit is a rename or the removal of an unused value. I need to check that no other `prefab` local is already declared in these scopes, since that would be a compile error. In the two robot spawn blocks, each `prefab` sits inside its own `if` body, so they do not clash. The two AddChild helpers, NGUITools and UITools, stay as they were in each path. I will not touch `_pos`, the Insidious branch, or the realPosSlots lookups. These names are all local to GameMain's methods, so no other file needs changes.

Testing has to confirm that nothing changed. The name list should still fill to robotNum unique nicknames. A cross AI actor spawned through the RPC should still decode its "weapon" table from the JSON it was sent. Locally spawned robots and the player role should still appear under playerRoot at the same positions. A compile check plus a quick spawn in a room with robots would cover this.